The error-reporting block that pushes a message onto the session's message list uses a different local name in every screen handler: ISManager here, and _iSM, IManager, pISManager, sManager and others elsewhere. That makes the copies hard to compare. Give the locals one clear, consistent naming across all the handlers, with behaviour unchanged.

Right now this method casts HttpContext.Current.Session["SessionManager"] to ISessionManager and stores it in ISManager. It takes an IMessage from GetMessageObject into IMsgObj and calls AddMessage with the error number, the text, the method label, String.Empty and "5". A missing request, session or entry throws, and the empty catch absorbs it. The logic is fine. The trouble is the names: ISManager and IMsgObj look like type names, and every handler spells them differently. I'll rename them to sessionManager and message in each copy so the blocks read the same and can be compared line by line.

This is only a rename. I keep the cast, the call order, the argument order and the String.Empty casing, so nothing about how the method behaves can change. Each other handler gets the same pair of names. In one of them I also use the short ISessionManager and IMessage names in place of the namespace-qualified ones. That only works if those types are already in scope through a using directive, so I need to check that before building. No new test is needed. A test that makes AddMessage record an entry should still pass, and it should still fail silently when there is no session.